The air job form computes volumetric weight incorrectly when a job has more than one goods row: only the last row counts. For example, rows of 100 × 50 × 40 cm × 2 pieces and 60 × 60 × 60 cm × 1 piece give 36 instead of 66.7 + 36. The total should cover every row.

Port name lookups for POL, POD, transfer port and final destination also break when a port name contains an apostrophe. The POD-based job-number prefix lookup never finds its port either. All of these lookups should resolve the port correctly.

The volumetric weight block loops over the rows of `dsJobGoods.Tables[0]`. For each row it reads `AirLength`, `AirWidth`, `AirHieght` and `Piece`, and it assigns `p1 * p2 * p3 * p4 / 6000` straight to `ultraNumericEditor1.Value`. Each pass overwrites the previous one, so the editor ends up with the last row's figure. The comment above that line even describes this outcome with the 100/50/40 × 2 and 60/60/60 × 1 example. The fix is to add each row's product into a local decimal total inside the loop and assign it to the editor once the loop ends. The `Count > 0` guard stays as it is, so an empty goods table still leaves the editor untouched. I'll rewrite the comment to say every row is summed and keep the 120 × 80 × 100 × 3 = 480 illustration.

The four port handlers (POL, POD, transfer port, final destination) each copy `Helper.memoryDB.Tables["Port"]`. Each one sets `RowFilter` by wrapping the control's `Value` in single quotes. A name with an apostrophe ends the string literal early, so the filter expression is invalid. The DataView filter syntax escapes a quote by doubling it. I'll convert each value with `ToString()` and replace `'` with `''` before building the expression.

I'm not switching to a LINQ query or a loop over the rows. That would be a bigger rewrite, and the rule that exactly one match sets the ID while zero or several matches clear it is already expressed through `dv.Count == 1`. I want to keep that behaviour unchanged. The POL comment about apostrophes breaking the filter needs updating to say they are now doubled.

The job-number code also looks up a port from `UCPOD.Value`, which it reads into `PortIDStr`. It then calls `Select("PortID='...'")` on that value. Every other use of `UCPOD.Value` in this file treats it as a port name, matched against `PortName`, with the ID held separately in `UCPODID`. So this lookup is probably comparing a name against IDs and finding nothing. When nothing matches, the job number is silently left unchanged. I'll switch the column to `PortName` and apply the same quote doubling. An alternative is to read `UCPODID` and keep the `PortID` filter, but I'm keeping the change local to the column name. This is the one choice I'd want to confirm against real data. If the data really holds duplicate port names, `drs` may contain several rows, and the code that follows should be checked to see which one it uses.

For edge cases, calling `ToString()` on `Value` assumes the control never hands back null in these handlers. I should check what the combos return when cleared, because a null would now throw instead of producing `PortName=''`. In the weight loop, `GetDBDecimal` and `GetDBInt` presumably turn DBNull into zero, so a row with a missing dimension adds nothing. The division stays per row, which gives the same sum as dividing the total once.

Tests should pin down several behaviours. The two-row example should yield about 102.7 rather than 36, and a single row of 120 × 80 × 100 × 3 should still give 480. A port name containing an apostrophe should resolve to its `PortID`, and an unknown name should still clear the ID. Finally, choosing a POD with a non-empty `PortCode` should now change the generated job-number prefix.